Every Update in hitScript draws a new line, but the line objects never go away, so they pile up in the scene for as long as the game runs. Each line should disappear once its display duration has passed, so the scene stops filling with stale lines.

The line-drawing code in hitScript creates a myLine object with a LineRenderer, sets its width to 0.1 and its two positions, and then leaves it in the scene. It already receives a duration, but nothing removes the object when that time is up, so every frame adds one more permanent line. The simplest fix is Destroy(myLine, duration) right after the line is set up. That lets the engine handle expiry and is simpler than keeping a list of lines and removing old ones in Update, or reusing a single LineRenderer, which would change what is drawn.

The existing test in hitScriptTests, EachUpdateDrawsALineAndMessagesAreLogged, assumes exactly one surviving line per elapsed frame, minus one. With expiry in place that no longer holds. I will bowl twice ("600:450" both times) so the run lasts long enough for early lines to be destroyed. Then I expect (frames elapsed) / 2 - 1 lines. That figure probably depends on how duration maps onto test frames, so I need to confirm it against the test engine's timing. The shader-name check and the ref_ballBoolean log pattern should still hold and stay unchanged.